When angled screw channels are allowed, resetting a tooth's screw channel to its default direction should work for the abutment support and screw channel parts. Today, DisplayDefaultScrewChannelIfAngulated only checks and updates the older big and small screw geometry parts. Teeth whose screw is built from the newer parts never get their angulated channel reset or their support direction updated. The reset should work for these teeth.

Today DisplayDefaultScrewChannelIfAngulated does nothing unless the tooth has a ScrewBigGeometry part and the ImplantLibraryAllowScrewChannelAngles setting is on. When both hold, it removes ScrewSmallGeometry. If the channel is angulated, or one of the other checks passes (one concerns the minimum user angle, where null counts as unset and exactly 0.0 as not angled), it calls SetScrewChannelDirectionToDefault. On success it reads AxisOcclusal from ScrewSmallGeometry again and pushes that direction into ScrewBigGeometry under the "ScrewChannelDirectionSetFromCode" key. Other files are being moved to the newer parts, so teeth that carry AbutmentSupport and ScrewChannel instead silently skip all of this. I switch the guard, the removal, the read and the direction target to AbutmentSupport and ScrewChannel. That keeps the same flow and is better than adding a second parallel branch for the old parts.

The read after the reset still assumes SetScrewChannelDirectionToDefault rebuilds the ScrewChannel part that was just removed. I still need to check that AbutmentBottomProcessor's reset, SetScrewChannelDirectionToDefault, now creates ScrewChannel and not the small geometry. If it doesn't, the indexer probably returns null and the AxisOcclusal read fails. A test should cover four cases. A tooth with AbutmentSupport and an angulated channel ends with a fresh ScrewChannel, and its direction is applied to AbutmentSupport. A tooth without AbutmentSupport is left untouched. Nothing changes when the setting is off. A non-angulated tooth still loses its ScrewChannel and is not re-oriented.